The plain data holders behind saved state should all be shaped the same way. This covers the operation state with its drafts and tasks, the video draft, video task records, the video submit stash, app settings and extra API entries. Today some code that persists or reads them probably works only with one shape. The goal is that every one of these types saves and reloads the same way, with no member quietly dropped. A new settings object should still start with an empty list of extra APIs. The model-count setting, which nothing seems to use any more, should go.

Right now `OperationState`, `VideoDraft` and their siblings in the other files (`VideoTaskRecord`, `VideoSubmitStash`, `AppConfig`, `ExtraApiEntry`) expose every member as an auto-property with a getter and setter. `AppConfig` also has a constructor whose only job is to set `ExtraApis` to a new list. These classes carry no logic, so properties buy nothing here. The code that reads and writes them probably works from public fields, or is at least simpler and more predictable with them. I still need to confirm that in the persistence code before relying on it.

I plan to turn every member into a plain public field and keep the names and types exactly as they are. Any JSON or config files on disk therefore keep matching keys. For `AppConfig`, the constructor goes away and a field initializer on `ExtraApis` takes its place. That keeps the empty-list default for any code path that runs a constructor. I am also removing `ModelCount`, because it looks unused. Every reference to it has to be found and deleted, or the build breaks. I also need to check how the loader treats an older settings file that still contains that key. Ideally it is ignored rather than causing an error.

The main risk is that fields are not properties as far as WPF binding and property-based reflection are concerned. If any XAML binds to `VideoDraft.Title`, `StatusText` or similar, or some helper enumerates members with `GetProperties`, it would silently stop seeing these members. I need to search for bindings and reflection uses of these types before going ahead. A second risk is a deserializer that creates objects without running a constructor. Such a deserializer skips the `ExtraApis` initializer exactly as it would have skipped the old constructor. So any null checks on that list should stay.

Tests should round-trip each of these types through the real save and load path. They should assert that every member survives, including the lists, the `DateTime` values and `BillingAmount`. They should also check that a freshly built `AppConfig` has a non-null, empty `ExtraApis`. Finally, they should confirm that an old settings file containing `ModelCount` still loads.